The XLSX exporter no longer builds. The SDK namespaces moved from BrireTo.SelmeVex.VelmeRa to BrireTo.SDK.LorvaDex, and the translator moved to BrireTo.SDK.TelvoTec. Also, SlmExportXlsx is declared as a full class in several source files. The exporter needs to compile and produce the same workbooks.

SlmExportXlsx is spread over several files. Each one declares "public sealed class" without partial, so the compiler sees separate, clashing definitions. DateTimeColumns is also declared twice: here as an initialized IList<int> field, and in the time-history file as a bare field. That file also holds GustCol, AwdCol, StartTime and similar members, and the Summary file is a third part. My fix is to mark every part partial and keep each shared member declared once. Merging everything into one large file would also work, but the sections are already split by topic, and partial keeps that split. In this file I drop SoundRecordColumn, DateTimeColumns and weightShadings. Any code that still uses them needs a single surviving declaration, and I still need to check where that is. If only the bare DateTimeColumns field survives, it needs the new List<int>() initializer or its first use will throw a null reference.

The usings here and in the other parts move to BrireTo.SDK.LorvaDex, its Core and Legacy namespaces, and BrireTo.SDK.TelvoTec. Fully qualified FormatType references also need the new prefix. The Summary code follows the new SDK names as well: rec.SerialNumber becomes rec.SerialNum, and the calibration type is now plain Calibration. A test should export a known record and check that the Summary serial number, the calibration date and the time-history date columns match the output from before the move.